The class that reads and writes the x and y attributes of a "from" element stores them under the names xLocation and yLocation, which don't match the attribute names callers see in the markup. The members should simply be called x and y so the object model mirrors the XML. Parsing, cloning and serialization must behave exactly as they do now.

FromLocation currently parses the x and y attribute strings as integers and divides them by 1000 into the doubles xLocation and yLocation. Clone copies both to a new instance. The attribute writer emits x and y only when the value is greater than -1, multiplying by 1000 and casting to int, which truncates. I only want to change the member names to x and y; the thousandths scaling, the greater-than -1 check and the truncation stay as they are. The catch is in the parsing block, where the local ints are already named x and y. Once the members share those names, the locals shadow them, so every member access there needs this.x and this.y. I'll use the same this. prefix in Clone and in the writer for consistency, even though it isn't strictly required there.

Because this is a rename of something callers reach, every place in the project that reads or sets xLocation or yLocation probably needs updating, and I still need to search for them. A test should round-trip a "from" element with x="25000" and y="12345" and get 25.0 and 12.345 back. It should confirm that Clone copies both values, that serialization writes the same integers, and that a value at or below -1 is left out of the output.